The panel has no way to manage room and equipment mailboxes as resources. A caller can see them only in the general mailbox list, mixed in with regular and shared mailboxes. There is no dedicated place to create a room or a piece of equipment with its own directory account, list and read only resources, or manage their archive and booking behaviour. We want resource mailboxes exposed on their own, limited to the caller's reach and restricted to the Room and Equipment types. They should reuse the existing mailbox search and archive behaviour so results and side effects match what the ordinary mailbox operations do today.

Today `GetAllExgUsers` builds its result inline. It queries `DataStore` for `ExgMailboxDto` records matching the organization (or any, when `OrganizationId` is 0) and the search term on display name, alias or primary SMTP address. It then sorts, pages, casts to the grid type and wraps everything in `Done`. `UpdateExgArchiveMailboxStatus` calls `Archive(mailboxId, true)` and then `Write` with the incoming `UpdateArchiveMailboxStatusDto` as the parameters, choosing "Archive enabled." or "Archive disabled." by its `Archive` flag. Both pieces are tied to their public signatures, so a new resource endpoint can't reuse them without pretending to have those DTOs or copying the logic.

The resource endpoint has to list only Room and Equipment mailboxes in reach, with the same search, sort, paging and total count semantics. Copying the query would let the two lists drift apart. Instead I pull the body out into an internal static `Search(searchDto, filter)` that adds a caller-supplied predicate to the existing conditions and returns the bare `GridResultsDto`. `GetAllExgUsers` then becomes `Done(Search(searchDto, m => true))`, so its behaviour is unchanged. The filter runs inside the `Where`, which means `TotalCount` counts only filtered mailboxes. Filtering after paging would make the totals and page sizes wrong.

For the archive toggle, I split out an internal static `SetArchiveStatus(mailboxId, archive)` that takes just the boolean. It passes an anonymous `new { Archive = archive }` to `Write` instead of the DTO. I need to check that whatever `Write` does with its parameter object only relies on `Archive`. If the DTO carries other fields, the logged or remote payload changes slightly. I'm also declaring that the class implements a new `IExchangeResourceMailboxTransaction` interface. That interface, its registration and the routes are separate work that still has to be written and wired. The endpoint keeps its own reach and type checks (`Find` throws not-found for non-resources or out-of-scope organizations) before calling into these helpers.

Tests should pin down several things. The resource list counts only Room and Equipment even when a regular mailbox exists. A search term narrows it down, for example "proj" finds the equipment mailbox. Resource type matching is case-insensitive, and an unknown type is rejected. Disabling a resource shows up on Exchange. Deleting one removes both the mailbox and its directory user and records a delete in the operation log. Archive enable and disable through the resource route should behave exactly like the mailbox route. The existing mailbox listing tests must still pass unchanged.